The window-centering code in MonitorTracking and its DPI helper use cryptic abbreviated local names such as wa, mx, my, mw, mh, w, h, nl, nt, ps and m. This makes the coordinate arithmetic hard to follow and review, especially the conversion from device pixels to device-independent units and the clamping step. I want these locals renamed to descriptive names so the logic reads clearly. Behaviour must stay exactly the same: same centering, same clamping, same DPI scale, same error handling.

The centering method skips minimized or maximized windows. It reads the current screen's WorkingArea and the DPI scale, then divides the area's left, top, width and height by that scale. It takes the window size from ActualWidth and ActualHeight when they are positive, and otherwise from Width and Height. It centers the window in the area, clamps the top-left corner with Math.Max over Math.Min, and assigns Left and Top. GetDpiScale reads M11 from the composition target's TransformToDevice. The logic is fine. The trouble is that names like nl, nt, mx and mw force a reader to decode each expression, and the existing comments about device pixels and the clamp are harder to check against the code.

I am doing a pure rename and nothing else: workingArea, areaLeft/areaTop/areaWidth/areaHeight, width/height, left/top, source and transform. I won't restructure the clamp or pull the scaled rectangle into a helper type. That would mix a behavioural risk into what should be a trivially reviewable change. I'll keep the combined double declaration on one line so the statement structure stays parallel to what is there now. The comments already describe the intent in terms that match the new names, so they stay as they are.

The new local names left, top, width and height must not collide with anything in scope. They are locals inside a static method and the window's properties are accessed through the window parameter, so shadowing should be harmless, though I'll let the compiler confirm it. The surrounding try/catch blocks are unchanged. Any existing tests of centering should still pass untouched. The key case to pin down is a window wider than the work area, where the left edge aligns with areaLeft.